Reading the "loops" property off a slab entity fails when the entity has no body contour, because the getter assumes a contour is always there. Such entities should still be readable and store an empty set of loops rather than failing.

Today the "loops" case in the property getter always wraps entitySlabBase.BodyContour, transformed by the inverse of GetTfm(), into a one-element LocationLoops array and hands it to ArchitectAdapter.StoreLoops. When BodyContour is null, calling TransformBy on it throws a null-reference exception, so the whole property read breaks for a slab that has no contour yet. The persistence-side getter has the same pattern on o.BodyContour, so I fix both the same way.

I check for null and pass an empty LocationLoops array when there is no contour, and keep the one-element wrapping otherwise. I pick an empty array over a null value or skipping the property, because the stored format stays an array of loops either way. Whether StoreLoops, and the setter that reads only the first loop, handle an empty array still needs a look. A test should read "loops" from a slab with no contour and expect an empty result without an exception. It should also check that a slab with a contour still gives one loop in project space.